The Excel workbook-open behavior and its sibling files carry stale using directives, for namespaces such as the Presentation Commands, Common, Common.OfficeBase and an ActiveWorkspace StructureManagement interop namespace. They also hold a leftover local that grabs the RM task pane instance and is never read. This clutter hides the real dependencies and draws warnings. The code should keep its behavior and shed the unused references.

In the workbook-open handler, the code reports async status through TcReqUserSession.Instance.NotifyAsyncOperationStatus. It then pulls TcReqExcelRibbonHandler.RMTaskPaneWrapper.RMTaskPaneInstance into a local rmTaskpane. Nothing in the hunk I'm touching reads that local, though I should confirm the rest of the method doesn't use it. The comment about the task pane loading before the preview still describes the ordering, so I'll leave it. With the local gone, the Common.OfficeBase import is probably the only thing that brought RMTaskPane into scope. Commands, Common and the ActiveWorkspace StructureManagement import appear unreferenced, and the compiler will tell me if any type still resolves through them.

Reading the property getter probably has no side effect worth keeping, but I'll check it doesn't create the pane lazily before dropping the line. The same kind of cleanup applies to the neighbouring behavior files and the main Excel file. There I'll also drop the ModelFramework, Services and ChangeManagement imports and add the TcReq_Word reference that file now needs. There's no behavior to test. What matters is a clean build and an unchanged workbook-open flow, with the tree still refreshed before highlighting.